The generated Northwind entity classes still use the old built-in Entity Framework namespaces, so they do not build or run against Entity Framework 6. Also, a new Territory quietly accepts a null TerritoryID even though the key is non-nullable. Moving to EF6 is needed, and a null key should be rejected with a ConstraintException.

The Territory class imports System.Data.Objects.DataClasses and calls the fully qualified global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue in both setters. Under EF6 these types live in System.Data.Entity.Core.Objects.DataClasses, so the using directive and both qualified calls have to move. The other generated entity files and the context class probably need the same namespace move for the project to compile, and that still needs checking.

The null problem comes from the TerritoryID setter's guard. It calls SetValidValue only when _TerritoryID != value. On a fresh entity the field is already null, so assigning null skips the body, and SetValidValue(value, false) never gets the chance to throw. I want to keep the guard, because it stops a tracked entity from reporting a key change when the same value is reassigned. I also don't want a separate throw, since SetValidValue already raises the right ConstraintException. So I extend the condition to also enter when value == null. The string keys CustomerID and CustomerTypeID need the same fix. Int keys cannot be null and stay as they are. A test should check that creating a Territory with a null ID throws ConstraintException, and that valid values are kept.